Some forms in the Especiales and Ventas Tipos screens set the shadow panel's effect using the names BordesSombreados and Sólido. ShadowPanel's TipoEfectosEnum does not define those names, so the forms do not compile. Both names should be accepted and should draw the normal shadow, as the other legacy aliases do.

TipoEfectosEnum in ShadowPanel already holds a long run of alias members: Radial, Smooth, Efecto3D, BajoRelieve, sinEfecto and others. Each one maps to an existing value, mostly Sombra, with Resaltar mapping to Brillo. Each group carries a comment naming the module that uses it. The screens being brought in, Especiales and Ventas Tipos, refer to BordesSombreados and Sólido. These are not members, so they do not resolve. The simplest fix that matches the pattern is to add both as aliases of Sombra and tag them with their module comments. Neither name clearly suggests Brillo. I would rather not add new real effect values, because that would mean new drawing code in the panel. It would also give the new values distinct numbers, which anything keyed on the enum's value might treat differently.

Aliases keep the numeric value equal to Sombra. So, probably, a Select Case or a comparison on _Efecto behaves exactly as it does for Sombra. One caveat is that Enum.GetName or ToString on a shared value may return any one of the aliases, so code that displays the name should be checked. The same sweep also adds Nuevo and Inicializar to CatalogForm's action enum, and ModificarRegistro and MostrarRegistro to its state enum. It also adds import aliases elsewhere. A test should set the effect to BordesSombreados and to Sólido and assert that each equals TipoEfectosEnum.Sombra.